The Algorithm class has redundant `(object)` casts in calls to `Constraints.CheckNotNull`, in the `Expression` setter and in `GetObjectData`. They are noise, since the arguments already convert implicitly. The calls should read plainly, with no change in behaviour, so the null-guard code stays easy to scan.

Right now the `Expression` setter calls `Constraints.CheckNotNull((object)value,"Expression")` before it assigns `m_expression`. `GetObjectData` does the same with `info` before it writes the `Algorithm+_guid`, `Algorithm+_expression` and `Algorithm+_propertyName` values. The explicit `(object)` cast adds nothing visible. A reference passes to an object parameter without it, and the guard still throws on null the same way. A similar redundant double cast, `(System.Data.DataTable)(object)`, is being cleaned up elsewhere, so this is a consistent tidy-up.

I drop the casts and leave the guard calls in place. The one real risk is overload resolution. If `Constraints.CheckNotNull` has a generic or more specific overload, removing the cast could bind to a different one. That still needs a look before I call the result equivalent. No other code has to change. A test should confirm that setting `Expression` to null and calling `GetObjectData` with a null `info` still throw, with the same parameter names.